The enum-field lookup over the result's field keys keeps needless local copies of each loop variable, which makes the code noisier and harder to read. It should read the loop variables directly, and the result it produces should stay exactly the same.

Right now, the loop over `result.FieldKeys` copies `fieldKey` into `fieldKey2` before calling `result.GetField`. The later loop over `resultEnumFieldFieldsDictionary.Keys` does the same, copying `key` into `key2`. `key2` is then used for `GetValue`, for the dictionary index and for `result.Add`. These copies look like the old guard against lambdas capturing a foreach variable. In the lines here, nothing captures them: each is only read synchronously inside its own iteration. I still want a quick look at the rest of each loop body to confirm no closure uses them.

So I drop both copies and use `fieldKey` and `key` directly. This is a pure rename, and the same calls happen with the same arguments in the same order. A test should check that enum-mapped values still replace the raw values in `result`. It should also check that keys whose value is null, or has no mapping, are left as they were.